Objects sent off-screen for pooling are parked at a hard-coded position, (0, 0, -100), in more than one script. This magic vector should be defined once, so every script parks objects at the same place and it can be changed in one spot. Some local variables also have meaningless names such as obj2, a and x, which makes the code harder to follow. They should be given descriptive names, with no change in behaviour.

In SceneProperties, when the coin display loop ends, coinGameObject is moved to a literal new Vector3(0, 0, -100). PandoraExplosion's CompleteAnim does the same before it sends itself back to the pool. The two literals agree, but nothing ties them together. I'll put the value in Constantes as POSITION_IN_POOL and use it in both places. I'm keeping the same vector, so where objects end up doesn't change. Other scripts may still build this vector inline, and I'll need to search for them. A constant is better than a per-object serialized field here because the pool position is a global convention, not something to tune per instance. Because Vector3 is a struct, a static readonly field is fine: each assignment copies the value. A test should check that a pooled coin or explosion ends up at exactly (0, 0, -100), as it does now.

While I'm in these files I'm also renaming some locals. The array passed to DestroyBySecondChance becomes sceneObjects. The tk2dSlicedSprite dimensions in the points background resize become dimensions, and only its width is replaced. The per-step increment in PointsAmountGameOver becomes step. These are pure renames, so the loop bounds, the SendMessage options and the division by 5 stay exactly as they are, and the existing behaviour is what needs to hold.